The PvP select dialog doesn't build, because two packet sends use enum names that don't exist in eGAME_PACKET_ID. One is GSC_ARENA_RANK_GET_REQ for the arena rank request. The other is GS_NEWCOLOSSEUM_INFO_GET_REQ for the new colosseum info request. Both sends need to point at the real packet IDs so the client compiles and the server receives the right requests.

In PvpSelectDlg, the arena rank button builds a GS_ARENA_RANK_GET_REQ with i64PersonID set to 0. It then sends it under eGAME_PACKET_ID.GSC_ARENA_RANK_GET_REQ, cast to short. The new colosseum button builds a GS_NEWCOLOSSEUM_INFO_REQ and sends it under GS_NEWCOLOSSEUM_INFO_GET_REQ. Neither ID name follows the convention the rest of the send path uses, where the enum member has the same name as the packet class. Probably neither member exists, so the file won't compile. The fix is to name the IDs after their packet classes: GS_ARENA_RANK_GET_REQ and GS_NEWCOLOSSEUM_INFO_REQ.

I'll keep the existing short cast and the SendObject call shapes, and change only the member names. Nothing about the packet payload changes. The same mismatch pattern shows up across other dialogs and managers, such as ChallengeManager and NewEpisodeCheckDlg, with both packet IDs and G_ID names, so those get aligned in the same pass. A check should confirm the project compiles. It should also confirm that clicking each button sends the ID the server expects for that packet class.